When the integration tests start the app in-process, its Orleans silo tries to bind the usual silo and gateway ports. If the app is already running on the same machine, those ports collide and the test run fails. Tests should be able to run alongside a live app.

KioskApp is a WebApplicationFactory over the Blazor app's Program. Right now it hosts the real startup without changing anything, so the silo keeps whatever EndpointOptions the app sets up, probably its fixed default SiloPort and GatewayPort. A developer who has the app running locally and starts the tests gets a port clash, because both processes want the same sockets. My fix is to override ConfigureWebHost and configure EndpointOptions so both ports come from free ephemeral ports. This is cleaner than editing the app's own configuration, which would also affect production runs.

MockRunner already has a helper that asks a loopback TcpListener for port 0. It is private, so I make it internal and reuse it rather than writing a second copy. There is a small race between freeing a port and the silo binding it, and that is acceptable here. Because my Configure call runs after the app's registrations, it should win over them, though I still need to check that Orleans reads these options at startup and not earlier. A test should start KioskApp while the normal ports are in use and confirm that Facade still resolves.